The device registration page's view model does not build against the configuration tool's current libraries. It still imports namespaces from the schedule-backup library, the packet-DB and Pmsg parts of the common library, and a separate custom tree-view assembly. It also assumes types that no longer match: the payload of server messages, the recorder status, and the tree's child collections. The page needs to compile against the tool's own tree helpers and model while behaving exactly as it does now. That means the same roots, the same default site and user group, the same media-server request rule, and the same removal of edited devices.

Today the view model builds its device tree by handing `message.Payload` straight to `CMCommUtil.SortUnitListAsUnitModels`. It picks the default site and admin user group with LINQ queries over that same payload. It gates the media-server config request on `Status & 1`. When a device moves, it finds the old child in `parentModel.Children` with `FirstOrDefault`. The using block still imports `CommonLib.Pmsg`, `ScheduleBackupCommonLib`, `ScheduleBackupCommonLib.Log`, `CommonLib.PacketDBMan` and `CustomTreeView.Model`. The tree helper and the tree item types now live inside the tool (`ConfigurationManager.Infrastructure` and `ConfigurationManager.Model`), so those imports have to go. The call sites then have to match the types the tool's helpers use.

The tool's `SortUnitListAsUnitModels` takes an `IEnumerable<BaseObj>` and returns an `ObservableCollection<EnhancedTreeViewItem>`. A node's `Children` therefore holds `EnhancedTreeViewItem`, not `UnitModel`, so the `FirstOrDefault` result needs a cast back to `UnitModel`. The lambda only reads `UID`, which the base item type already has. The payload is probably typed more loosely than `IEnumerable<BaseObj>`, so I cast it where the helper is called. I use the same cast in the two queries so all three read the payload the same way. `Cast<BaseObj>()` or `OfType<BaseObj>()` would also work. I prefer the plain cast: the payload of this reply is a list of units, and if that ever stops being true I want an exception, not a tree that quietly comes up short. The recorder `Status` is probably an enum now, so the bit test gets an explicit `uint` conversion. The rule stays bit 0: status 3 sends the request, status 2 does not.

Edge cases stay as they are. If the site or user group with the fixed default UID is absent, the field keeps its previous value. The root filter still takes only `MediaGateway` and `TransactionServer` units whose `SystemUuid` is `DEF_VALUE.LOCAL_SYSTEM_GUID`. If no child matches the UID on removal, `remove` is null and `remove.UID` throws just as before. The cast doesn't change that, and I am deliberately not reshaping it here. The new helper adds a wrinkle: a child whose UID a sibling already has is left out of the tree. The linear map, though, keeps every node of the trees under its UID.

Beyond this file, the other partial of `DeviceRegistrationViewModel` and the connection-info view models already reference the tool's own model and infrastructure namespaces. Any remaining uses of the removed libraries elsewhere in the project still need a look. Logging through `LogLib` stays.

Tests should pin down several things. Local gateways and transaction servers come back as roots, and so do units whose parent is not in the list. The site and user group are chosen by their default UIDs and left unchanged when missing. The media-server request goes out for status 3 but not 2, and never for non-media-server recorders. Removing an edited device takes exactly the child with the matching UID out of its old parent and unregisters it from `variableDeviceViewModel`.